The shared carrier enum `VersandDienstleister` now spells its members differently. Carrier abbreviations are written in capitals (DHL, DPD, GLS, TNT, UPS), and FedEx and DHL Express are spelled out. The Wish carrier tables still refer to the old member names, so this code no longer builds against the enum. The Wish mapping should use the current names. Every carrier must still resolve to exactly the same Wish string per country and in the fallback table, including the trailing space on the DHL Express value, so that shipping confirmations sent to Wish do not change.

Two static dictionaries in this class map `VersandDienstleister` values to the carrier strings Wish accepts. `allowedLogistikerFallback` is the general table. `allowedLogistikerPerCountry` holds separate tables for FR, DE, CA, US and GB. The entries are keyed by the old mixed-case members: Dhl, Dhlexpress, Dpd, Dp, Fedex, Gls, Tnt, Ups, plus Hermes. The enum has been renamed to DHL, DHLExpress, DPD, DP, FedEx, GLS, TNT and UPS. Hermes keeps its name, so those lines stay as they are. Every other key now points at a member that no longer exists, and that breaks the build.

The rename probably matters because enum names leak into behaviour. The Hitmeister mapping, for example, sends some carriers as the upper-cased enum name. Keeping the names close to the real carrier spelling makes that path and similar ones predictable. One obvious alternative is to add the old spellings back to the enum as aliases with the same underlying values. I don't want that. Aliased members make `ToString` ambiguous, which is exactly what name-based mapping cannot tolerate, and they would keep both spellings alive forever. So I'll update the callers to the new names.

The values are the part that must not move. Wish distinguishes "DHLGermany" in the fallback, FR, DE and GB tables from "DHL" in the CA and US tables. "DHLExpress " carries a trailing space in every table, and the summary comment notes that both tables have it. "DeutschePost" stays under the DP key. The country tables also differ in coverage. FR has no UPS entry, and CA only lists DHL, DHL Express and UPS. I'll change keys only. Each table keeps its entries, its order and its strings.

One edge case is the aliasing question from the other direction. Other marketplaces now reference Deutsche Post as `DeutschePost` or `Deutsche_Post`, while this file uses `DP`. If any of these turn out to share an underlying value, a dictionary that listed two of them would throw at type initialisation, taking the whole class down. Each Wish table uses only one Deutsche Post key, so that cannot happen here. Still, it's worth a look at how the enum defines these members. If DP is a separate value from the one the shipping info actually produces, Deutsche Post parcels would silently stop matching.

Other marketplace integrations need the same update wherever they name these members. That covers Hood, Idealo, Rakuten, Hitmeister, Crowdfox and the MeinPaket DHL tracking check. I still need a project-wide search for any remaining old spellings. That includes the enum's members parsed from strings or stored configuration, since a persisted "Dhl" or "Ups" would no longer parse by name. Stored numeric values are unaffected only if the numbers did not change, and I should confirm that.

A test should force the static initialiser to run, so a duplicate key surfaces as a failure. For each of the five countries and the fallback, it should assert the exact string per carrier, trailing space on "DHLExpress " included. It should also pin that CA maps DHL to "DHL" while DE maps it to "DHLGermany", and that FR has no UPS entry while the fallback does.